On Mono, choosing to close from the exit dialog does not close the main window. The dialog sets the close flag, but the window stays open, so the application cannot be shut down through the dialog. Closing should work on Mono as it does on .NET.

The closing handler serializes AppConf and, while Zamknij is false, cancels the event and shows a dialog with ShowDialog. Two of its handlers set Zamknij to true and call this.Close(). One is ClosedForm. The other is the file-connection branch, which saves through SaveToFile and stops wagaPanel1. The plan is that this second Close re-enters the closing handler and takes the shutdown branch. On Mono, a Close() issued while the window is still inside its own FormClosing handler is ignored, so nothing happens and the window stays up.

I'll drop both inner Close calls. After ShowDialog returns, if Zamknij is set, I'll queue Close with BeginInvoke. By then the current handler has finished, so the second close runs as a fresh close and reaches the else branch. Calling Close directly after ShowDialog would still be inside the handler, and Mono would ignore it again. The device-connection path leaves Zamknij false, so the window stays open, as before. A test should check that both dialog paths close the window exactly once and that the device path does not close it. The comment describing the re-entry also needs updating.